After opening or closing the main menu, especially at low frame rates or smaller resolutions such as 800 wide, the slide can overshoot. The panels then rest out of place. Both panels should finish exactly at their targets: the main panel at the target offset, the second one a screen width beyond it.

Inside SlidePanel, the coroutine steps the panels each frame and then tries to snap at the end. The snap only touches panelSecond, and it uses currentOffsetPanels. That is probably the loop's running value, which can overshoot the target when frames are long. It is also the first panel's offset, not the second's. As a result the second panel lands on the wrong spot, and the main panel is never corrected at all. I'll snap both panels from targetOffset instead: panel to targetOffset and panelSecond to targetOffset plus Screen.width, setting offsetMin and offsetMax on each. Deriving the end state from the target rather than the last interpolated value makes the result independent of frame timing.

The mainMenuOpen comment also needs updating to say the second panel ends one screen width to the right. A test should switch to the 800-wide resolution, close and reopen the menu over enough frames, and assert the exact values 0 and 800.